Choosing "Configure object options" from the main window's context menu opens the Options dialog, but the dialog does not land on the objects output options page. The user then has to find that page by hand. The entry should open Options with the object output options tab already selected.

The existing test Job1_FromTheMainWindow_OKAndCancelLeaveItEnabled_AndTheListsStayFilled opens frmOptions from the main window three times, pressing cmdOK, then cmdCancel, then cmdOK. It checks that the main window stays enabled, that the collected objects list never contains 0, and that m_Popups stays empty. What it does not cover is the "ConfigureObjectOptions" item in main.ContextMenuStrip. That item presumably shows the same dialog, but on whatever tab tbMain happens to default to. The form-showing code behind that menu entry probably needs to select tbMain_ObjectsOutputOptions before the dialog appears. I still need to look at how the handler constructs and shows frmOptions.

I'll extend the existing test instead of writing a new one. It already drives the main window and its popup checks, and I'll rename it to cover the new behaviour. The test captures the dialog with WhenShown, cancels it, and asserts that options.tbMain.SelectedTab is the same object as options.tbMain_ObjectsOutputOptions. It keeps the m_Popups check at the end.